The TM direct edit screen no longer builds against the current framework. Its command bindings expect handlers that report whether they handled a command, and its find code needs a plain side code and right-to-left checks for the memory's languages. The screen should compile and behave as it did before.

The screen's command methods (OnNew, OnDelete, OnCut, OnBold and the rest) return nothing. The CommandBinding of 147 now takes a CommandHandler that returns whether the command was handled. I don't want to rewrite every command method's signature. Instead I'll add a small static adapter that wraps an Action in a delegate that calls it and returns true, because these methods always handle their command. Each binding then passes handled(OnX).

The find code also needs a side code meaning "both sides". The comment records that 1 and 2 are DocumentEditPosition.SourceSide and TargetSide, so I'll define BothSides as 0 rather than leave a bare literal. I also want an isRTL(bool source) helper. It reads the language pair from Document.TMGLobalInfo and asks LanguageData.IsRTL. Document has to be set before the helper is called. A test should check that commands still fire and report handled, and that isRTL picks the right side of the pair.